Several local names in the Utility helpers are misspelled, for example a binding collection variable called bindingEElement in the WCF configuration code. That makes the code harder to read and search. They should get correctly spelled, descriptive names, with behaviour left unchanged.

In this helper, the binding section is read from ServiceModelSectionGroup.Bindings using _se.Binding. The result goes into a local named bindingEElement. That local is used to create the binding instance through its BindingType. It is also used to loop over ConfiguredBindings and find the entry whose Name matches _se.BindingConfiguration. The name looks like a typo, and it does not say that the value is a BindingCollectionElement. I am renaming it bindingCollectionElement so the name matches its type. I am not using a shorter name like "bindings", because the loop variable is already bindingConfigurationElement, and the two names should read as collection and item.

The variable is local to the method, so only its uses inside that method need updating. Nothing outside depends on it. This is part of a wider spelling cleanup of names in the same namespace, such as m_bingingParam and arguents. All of these are private or local, and the public BindingParam property keeps its name. The lookup, the Count check and the matching logic stay exactly as they are. A successful build is the main check. A test that builds a binding from configuration should still pass with the same results.